Objects saved through the JSON codec don't come back as the class they were saved as when that class differs from the one declared by their field or list. Subclass data is lost on load, so saved state such as the player's prefs doesn't survive a restart intact.

Today `JSONCodec` passes everything to Json.NET with `FieldsResolver`, non-public default constructors allowed, and `ObjectCreationHandling.Replace`, but with no type names. Encoding writes the runtime object's members. Decoding, though, builds the declared type of the field or list element. A subclass then loses its extra fields, and an abstract or interface slot cannot be built at all. Progress kept in prefs, probably including the achievements' progress, then reads back wrong after a restart.

I'll turn on `TypeNameHandling.Auto`. Using `All` or `Objects` would stamp `$type` on every object and bloat every save. Hand-written converters per class hierarchy would need upkeep. `Auto` writes the type only where the runtime class differs from the declared one. Existing saves carry no `$type`, so they still read as the declared type, just as now. The catch is that renaming or moving a class saved this way will break loading. The summary comment needs updating to say types are now written in full, which is why the namespace prefix goes unread. A test should run achievements, restart with `newGame: false`, and check the progress carries on.